The project setup dialog has two problems. A project that has no file yet cannot be given a location, because its Browse button is always disabled. And after a connection is edited and its server type changed, the list still shows the old provider. A new project should be able to pick its file, an existing one should keep its location, and the connection list should always show current values.

Right now `InitProject` disables both `tbProjectPath` and `btnBrowseFile` for every project. The thinking was that a project keeps its file location. But a new project has an empty `ProjectFullPath`, since `ProjectData` defaults it to "". Such a project has no location to keep, and with both controls disabled the user has no way to choose one. I'll keep the text box read-only and turn Browse on only when the path text is empty, so a project that already has a file keeps its location. The check reads `tbProjectPath.Text.Length`, which cannot be null because a TextBox turns a null text into an empty string. It probably always gets a string, because a deserialized project keeps the "" default when no path is stored. I still need to confirm that the Browse handler really sets the path on the project.

The second bug is in the code that refreshes a list item after editing. It updates the host (subitem 2) and the comment (subitem 3) but never the provider (subitem 1). `ConnectionSetupForm` lets the user change the server type, so the provider column goes stale. I'll set subitem 1 from `conData.ProviderType.ToString()`, matching how `AddListViewItem` fills it. I'll also drop the usings the file no longer needs.

Tests should cover three cases. Browse is enabled for a project with an empty path and disabled for one with a path. Changing a connection's provider updates the second column.